The FIFO key appliance class logs through `log.LogMessage` using raw casts such as `(Message)1006` and `(Message)1002` instead of named `Message` values. This makes it hard to tell which messages are debug traces and which are errors, and it makes log categories hard to search for. If the numbering ever changed, the casts would quietly point at the wrong categories. I want every log call in this class to use the proper named category, with exactly the same logging behaviour as today: same categories, texts, method names and levels.

Every logging call in this class passes the message category as a cast integer. The state timer handling uses `(Message)1006` in `StopStateTimeoutTimer`, `SetStateTimeoutTimer` and `OnStateTimeout`, and so do `ReSetState`, `SetState`, the success path of `ReturnKeyStart`, the wrong-state branch of `GetReturnedKeySlot`, and the known-user branch of `KeyReturned`. The error paths use `(Message)1002`: the wrong-state branch of `ReturnKeyStart`, the unknown-user branch of `KeyReturned`, and the failed dequeue in `KeyTaken`. The calls work, but a reader has to look up what 1006 and 1002 mean. It is unclear why casts were used here when the enum presumably has names for these values.

I plan to replace each cast with the named member. 1006 becomes `Message.ServerDebug` and 1002 becomes `Message.ServerError`. Before I do this, I will open the `Message` enum and confirm that those members really have the values 1006 and 1002. The goal is a refactor with no change in behaviour. If either value differs, the log output would move to a different category, and downstream filtering or alerting that keys on the category would change too. That check matters most, because nothing else in the call changes. The text, the method-name argument, the `null` argument and the trailing level (10 in most places, 3 in `OnStateTimeout`) all stay exactly as they are.

I am deliberately not re-judging which category each message should have. For example, `GetReturnedKeySlot` logs its wrong-state case as debug, while `ReturnKeyStart` logs its wrong-state case as error. That inconsistency may be worth a separate look, but changing a category here would mix a behaviour change into what should be a pure readability edit. I also considered adding local constants or a helper to wrap the repeated argument pattern. The enum names already give the readability I want without adding new surface, so I keep it to direct substitution.

There are few edge cases. The logging inside `StopStateTimeoutTimer` runs while `timerMutex` is held, including the `ObjectDisposedException` catch. Swapping a cast for an enum member does not affect control flow or locking, so the mutex handling and the comment about release outside the try stay as they are. The `SetState` and `ReSetState` calls sit under `stateMutex`, and that does not change either. Interpolated and concatenated strings are untouched. The change is purely at compile time, as long as the enum values match.

Nothing else in this file needs to change to compile. Other classes in the project may use the same cast pattern, and that is worth a search later. It does not block this edit, and I will keep this change limited to this class.

For tests, the useful thing to pin down is the category each path logs with, using a fake or mocked logger. `ReturnKeyStart` called outside `Ready` should log `Message.ServerError`, while a valid start should log `Message.ServerDebug`. `KeyReturned` with no `lastUser` should log `Message.ServerError`, and with a user it should log `Message.ServerDebug`. `SetState` should log `Message.ServerDebug` with the old and new state in the text. A simple assertion that `Message.ServerDebug` equals 1006 and `Message.ServerError` equals 1002 would also guard against someone renumbering the enum in a way that silently changes these logs.